In the parameter groups form, the "New Parameter" toolbar button does not create a new parameter. It opens the properties of the selected parameter instead. With nothing selected it shows a "You must select a Parameter name." error. Clicking it should start creating a new parameter.

Right now btnNewParam's Click is wired to mnuParamProperties_Click. That handler first checks lbParameters. If SelectedIndex is -1 or the selected item's text is empty, it shows the "You must select a Parameter name." RadMessageBox. Otherwise it goes on to show properties for that parameter. A comment in the handler even admits the button shares it and so needs a selection. That is the wrong behaviour for a button whose tooltip says "New Parameter". The form already has a btnParameter_Click handler, probably the one that creates a new parameter. I rewire btnNewParam to that handler rather than adding a "new" branch inside the properties handler, which would mix two jobs.

Once the button no longer uses mnuParamProperties_Click, the comment about it is stale and goes. The selection check stays, because the properties menu still needs a selected parameter. Before relying on btnParameter_Click, I still need to confirm it works with no selection in lbParameters and that nothing else depends on the old wiring. A test should click btnNewParam with nothing selected. It should check that no selection error appears and that the new-parameter flow opens, while the properties menu still rejects an empty selection.